The scanner job code uses vague local names that make the firmware-update and configuration flow hard to follow. In the loop over scannerHierarchy, each value is called list, even though it is a root scanner's queue that gets compared against job.JobOrder. In the firmware-update thread body, the unpacked argument list is also called list, so every access reads as list[0] to list[3] with no hint of what the entries are. I want these renamed to say what they hold, with no change in behaviour, so the next person working on updates or config loading can read the code without tracing the types.

Right now the Updating branch walks scannerHierarchy.Values.ToList() with a loop variable named list. For each scanner in possibleSlavScanners whose model the plug-in supports, it finds the root. It appends the scanner only when job.JobOrder has that root, job.JobOrder[rootScanner] is the same object as the current list, and the list does not already contain the scanner. After that inner loop it calls updateFW(list). The Configuring branch loops the same way and calls loadConfig(list[0]). In both places the value is really the queue that belongs to one root, so I'm naming it rootQueue. That also makes the reference-equality check against JobOrder read as what it is: "is this root's queue the current one". The thread method that receives the object data casts it to List<object> and also calls it list, which clashes in meaning with the other list. The comment there already fixes the layout: user-state GUID, root RSMScanner, firmware file URI, then the scanners of the tree. I'm calling it updateArguments so the index accesses read as pieces of an argument bundle.

I considered replacing the positional List<object> with a small typed class or tuple. That would change the contract with updateFW, which builds the list, and with the thread start, so it goes beyond a rename. For now I keep the indices and lean on the existing comment.

Behaviour has to stay identical. That means the same == comparison on the queue reference, the same !Contains guard against double-queuing, the same DSLJobID assignment, the same SetRSMScannerStateSync call with Indicate and 500 for every scanner whose ID differs from the root's Id, and the same UpdateScannerFirmwareAsync call. Other files are getting similar renames (obj to family, item1 to fileItem, str to groupKey or md5CheckSum, and so on), and each one needs a check that no captured variable or lambda still uses the old name.

A test should pin down that after the Updating pass each root's JobOrder queue holds every supported scanner of its tree exactly once. It should also check that Configuring calls loadConfig only on the head of each queue, and that the update thread sets Indicate on the non-root scanners before the root's firmware update starts.